Several modeller tests repeat the same setup steps word for word. Bevel, collapse and ring-select each open a session, draw a 2 × 1 × 1 box, switch to edge mode and pick the front top edge. The offset tests each run the same six-step sequence of clicks, pointer moves, typing and key presses. When the way one of these scenarios is driven changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. Each scenario should be written once and shared by all the tests, with no change to what any test does or asserts.

Right now, BevelCutsASelectedEdgeIntoAChamfer and CollapseMergesASelectedEdgeIntoItsCentre in ModellerEditTests, and RingSelectsTheEdgesAcrossTheQuads in ModellerTweakTests, each inline the same four calls: Begin, Box(Vector3.zero, new Vector3(2, 0, 1), 1), Key(KeyCode.Alpha2), and Click(new Vector3(1, 1, 0)). Offset is driven the same way in the ring test in ModellerEditTests and twice in ModellerToolbarTests. Each call invokes UModelerEditor.Instance.OnOffset, clicks the edge at (x, 0, 0.02), moves and clicks at (x, 0, z), types a millimetre value, then presses Space. The only things that vary are x, the pull z, and the typed string, which is sometimes negative.

I'll put the offset gesture in the shared Modeller helper class as a public static Offset(x, z, mm), because it is generic input driving, just like Box and Rectangle already are there. The box-with-edge setup is specific to one scenario, so it fits better as an internal static method on ModellerEditTests, BoxWithFrontTopEdgePicked. ModellerTweakTests can reach it because it is internal. It probably needs a static import or a qualified call, which I should check.

I'm keeping the typed distance as a string rather than a float. That way the exact keystrokes stay the same, including the "-200" case, and the tool never sees a number formatted differently from what the tests typed before. The helper bakes in the 0.02 click offset, since every caller used it.

No assertions change. The refactored tests should still pass unchanged, and that is the check that behaviour is identical. The inset ring test and both toolbar offset tests, positive and negative, need to keep producing the same polygon counts and corners.